Open positions in the mobile positions list never refresh when new data arrives for them. Calling `UpdateItem` on a position presentation object does nothing, so quantity, open price and displayed price stay stale until the screen is rebuilt. The limit and stop short-text labels also always come back empty. Updating an item should bring it fully in line with the incoming position and keep live price updates running.

Right now `UpdateItem(ITransactionPO newItem, bool tryResubscribe)` has an empty body, so any refresh pushed into an existing position item is silently dropped. `LimitShortText` and `StopShortText` are get-only auto-properties that nothing ever assigns, so they return null. I want them to return the existing `_limitShortTextKey` and `_stopShortTextKey` fields instead.

For the update, I accept only an `IPositionPO` and return early for any other transaction type. I do not throw, because the base signature takes the broader interface. Then I copy `Position` from it and re-derive `Quantity` and `OpenPrice` from that position. I call `SetPriceFromInitialData()` so the displayed price reflects the new snapshot and not a stale tick. The subscription is probably keyed off the position or market, so I note whether the item is `Subscribed`, unsubscribe before swapping, and resubscribe afterwards only if it was subscribed and `tryResubscribe` is true. An item that was never subscribed must not start streaming just because it was updated.

Tests should check that fields change after an update, that a non-position item leaves everything unchanged, and that subscription state is restored or deliberately left off when `tryResubscribe` is false.